The social tests are hard to diagnose when they fail and miss some errors. When engine exceptions occur, the assertion gives no detail, so nobody can see what went wrong. The stamina-gift test waits on the stamina value instead of waiting for the gift to be consumed. Its failure messages do not say which step stalled. Some tests never check that the run was free of exceptions. One test also repeats the account-creation and main-menu setup by hand. Failures should report the collected errors, and each test should confirm that nothing threw along the way.

Today the friend-list test ends with Assert.Empty on Engine.Exceptions. If anything threw, xUnit reports only that the collection was not empty. The harness already has TestGame.Errors(), which other assertions append to their messages, so I want that text on the exception check too. Asserting that Engine.Exceptions.Count == 0 and passing TestGame.Errors() as the message gives the same check with a useful report. I am not building a custom assertion helper just for these few lines.

The stamina-gift flow has two RunUntil waits, and the first does not say which step stalls. The first waits for DicMyGiftBox.Count to reach 1 after Bella's button click. If it times out, the bare Assert.True says nothing, so I am labelling it "asked" and appending the errors. The second wait watches AccountManager.Instance.Stamina reach 3. That is the end result, not the event the click triggers. What the click should cause is the gift leaving the box. So I will wait for DicMyGiftBox.Count == 0, labelled "taken", and then assert stamina equals 3 right away. This splits the failure clearly: either the gift is never taken, or it is taken but stamina is wrong. The separate Assert.Empty on DicMyGiftBox becomes redundant once the wait condition covers it. The server-side stored check through game.web.WithAccount stays as it is. One edge case: if the stamina update arrives in a later frame than the gift removal, the immediate equality check would fail. I will need to confirm how GiftBoxManager sequences those two updates. I am also adding a final exception check so a swallowed error in the gift UI does not go unnoticed.

The Facebook-login test creates an account, sets NextFreeSlotMachine an hour ahead, sets the UID, restarts, and runs to the main menu phase. That looks like the same sequence game.ToMainMenu() is meant to provide, and it returns the uid. I will use it so the setup lives in one place. I need to check that ToMainMenu sets NextFreeSlotMachine the same way. If it does not, the free slot machine popup could get between the menu and OpenStaminaGifts. That helper may need adjusting in the harness file alongside this. The test also gets an exception check at the end.

Other files probably change too: TestGame's Errors and ToMainMenu may need tweaks. I should grep for other tests still using Assert.Empty(Engine.Exceptions) and switch them for consistency.

What the tests should pin down: the gift is removed from DicMyGiftBox, local and stored stamina both equal 3, and the gift grid is empty. The gift box popup stays as the current main popup. No engine exception is raised at any point, and if one is, its text appears in the failure message.